Two problems show up in the global stability analysis of walls with a backslope. First, when the backslope runs past the far edge of the analysed ground, the retained-fill region goes out to the slope crest and then doubles back, so its extent is wrong. Second, a reinforced wall's Bishop factor changes with slice order. Both should follow from the geometry and soils alone, so the results can be trusted.

In the slice loop, the reinforcement branch under !SlopeStructure.noRein uses tanPhi. Nothing sets it for the current slice before that point, so it probably keeps the value left by an earlier slice or step. That explains why the answer depends on slice order. I will set tanPhi from t.LayerInfo[0].SoilLayer.Phi right after s = GlobalVar.arc.Radius, before the reinforcement check. That way each slice's reinforcement term uses the friction at its own base. I still need to check whether other uses of tanPhi further down the loop expect the old value. A test can run Bishop on a reinforced arc (STb > 0) with the slices reversed and expect the same MinBishopFs.

For the retained fill, the outline goes SlopeToe, then SlopeOff, then MaxXTop in two k-indexed branches and in the j-indexed case 12. On a long backslope, SlopeOff.X is past MaxXTop.X, so the boundary overshoots the edge and comes back. I will drop the SlopeOff point in all three places and keep the index increments in step, so the FacePts links (k, k+1, k-1) stay consistent. I still need to check that shorter slopes, where SlopeOff lies inside the ground, keep a correct crest from the other top-line points. A test with a 1V:2H slope of length 200 should assert that SlopeOff.X exceeds MaxXTop.X and that RetainedFill.MaxX equals MaxXTop.X. It should cover both a gravity wall and a reinforced wall with a toe offset.